The CSG container's keys and values lists (for both CSG objects and polyhedron objects) keep growing each time they are read. Once a backing list exists, every later read appends the dictionary contents again, which leaves duplicate keys and duplicate cloned values. Each read should return exactly the current contents of the matching dictionary, no matter how many times it is called.

Each of the four accessors is built the same way. It lazily creates a backing list (m_CSG_Objects_Keys, m_CSG_Objects_Values, m_Polyeder_Objects_Keys, m_Polyeder_Objects_Values) if it is null, then loops over the dictionary and appends each key, or a Clone() of each value. Nothing ever empties the list between calls. So the second read holds every entry twice, and the third holds it three times. For the value lists this also piles up stale clones of elements that may since have changed or been removed from the dictionary. I think that is also why serialized output or consumers iterating these properties probably see duplicates.

The smallest fix is to clear each list right after the null check and before the loop, keeping the cached list instance. Assigning a fresh list every time would also work. But clearing keeps the current allocation pattern and keeps the same instance for anything that may hold a reference to it, which is worth checking for elsewhere. An empty dictionary then gives an empty list instead of leftover items. Tests should read each property twice and assert that the count equals the dictionary count. They should also remove an entry between reads and check that it disappears, for both the keys and values lists of CSG and polyhedron objects.